The launcher misbehaves in several small ways. If fetching the remote version configuration fails, startup carries on with no main package name and tries to download and unpack nothing. The ".done" marker file is left open after the download finishes. Rewriting the agent/place settings file can leave stale trailing bytes from a longer earlier value. Bitmaps made for text rendering are never released. The package server should also be reached over HTTPS. The launcher should stop cleanly when the configuration is missing, release what it opens, and write settings files that hold only the new content.

MainWindow_Loaded calls InitPaths and then goes straight into the progress bar and download setup. m_removeMainZip starts as an empty string and is probably filled in from the remote versionInfo.json during InitPaths. When that fetch fails it stays empty, and the rest of the load path runs against a meaningless URL. I'll check String.IsNullOrEmpty(m_removeMainZip) right after InitPaths and return early. Whatever error reporting happens on the failed fetch still needs a look, because this early return should not leave the window silently frozen. I'll also move m_remoteRoot to https, as the server expects.

When the main zip has loaded, File.Create returns a FileStream that is never closed, so the ".done" marker keeps an open handle while StartGame runs. Closing it right away is enough. The settings writer opens norvefen.bin with FileMode.OpenOrCreate. That mode does not truncate, so a shorter "agent_id=...,place_id=..." string leaves the tail of the old one behind. FileMode.Create truncates, which is what a full rewrite needs. I prefer it to calling SetLength(0) by hand.

BitmapImageFromText hands the System.Drawing.Bitmap from ImageFromText to BitmapToBitmapImage and drops it, which leaks GDI handles on every call. Wrapping it in a using block releases it. This only works if BitmapToBitmapImage copies the pixels out, for example through a stream it fully loads, and keeps no reference to the source bitmap. I need to confirm that before relying on it. Tests should check that a failed configuration fetch stops loading before the download starts, that writing a shorter setting leaves no old bytes in the file, and that the ".done" file can be deleted right after it is created.